Nothing in the rule tests checks that a floor tile above the player's path can be jumped through from below and then stood on. A regression in one-way floors would go unnoticed. I want a test that builds a small map with such a floor, makes the player jump through it, and checks that they end up resting on top. The rule tests also need tidying: the dead-menu test should keep one case, and the ad test should only check that no unloaded ad is offered. The app-status test should use a different non-quitting status sample.

The rule tests drive the game through a script passed to Game.Run, and the output carries lines such as "player: (x, y)". None of them covers one-way floors. I can build that case from the script commands I already have. Starting from Game.Stage0, I place a row of BRICK_FLOOR_C tiles on the BG layer at height 2.5, from x = 3 to x = 15. I save that as OneWay.bytes under Resources/Maps in AppContext.BaseDirectory, then load it. After a short wait I tap to jump, wait 0.6 and show, then wait another 0.9 and show again.

I split the output on "player: (4.30, " so each piece starts with the y coordinate. That assumes x reads 4.30 at both show points, which I still need to confirm on a real run. The first y must be above 3.4, which proves the player went up through the floor rather than stopping under it. The second must start with "2.70", the resting height on top of the floor. I parse the first value with CultureInfo.InvariantCulture so a comma-decimal locale cannot break the test, which is why the file needs the System.Globalization using. The map file goes into the shared resources folder, so I delete it right after the run to keep other tests from seeing it.

The dead-menu test currently shows the menu twice, at 7 and at 45 percent. The second round adds nothing beyond the "07%" check, so I drop it and keep the zero-padded case. NoInterstitialShowsBeforeOneHasLoaded starts on the title screen, calls ShowFullBanner and checks that IsReady is false, then does a separate offline stage run. I rename it OffersNoAdThatHasNotLoaded and keep only the offline run. I prefix it with "wait 181" and use Game.Stage0 minus its first nine characters, probably so any ad timing has elapsed before the stage starts. It should then still show no interstitial and no Movie window while reporting "Percent: 28%".

In AppStatusQuitsOnKeyZeroOnly, I replace the "nokey" sample with "off:0" and leave "key:1" as it is. The loop body and its expectations stay as they are. No production code changes.